Several dialog classes have misspelled private field and parameter names. Examples are `_txtTtileDes` in the rank award info dialog, `_txtPauaseTitle`, `_windowCanavsGroup`, `_rankAwarditemRoot`, `_loaderGmeplay`, `_cameraMaineMenu`, and a `rankAwardid` parameter. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change to behavior.

In this dialog the field `_txtTtileDes` holds the Text found at "Content/TxtTitle/TxtInfo". Init assigns it, and AfterShow fills it with language entry 1012003. The only problem is the misspelling of "Title". I'm renaming it to `_txtTitleDes` in the declaration, the Init lookup and the AfterShow assignment. The transform paths and language IDs stay exactly as they are, so behavior is unchanged. The field is private, so these three spots are probably the only references in this class. It's still worth a quick search in case anything reaches it by name through reflection.

The same cleanup covers the sibling dialogs: PauseDialog, ClubInfoDialog (including the public `_windowCanvasGroup` and the `rankAwardId` parameter), MatchDialog and MainMenuDialog. `_windowCanvasGroup` and `_clubRankItemRoot` are public, so renaming the first one could affect inspector serialization or outside callers. That needs a check. The tests in MatchTests read private fields by string through a Field helper, so "_loaderGmeplay" and "_cameraMaineMenu" there must become the corrected names, or those lookups break. The existing tests should pin this down: they must still find the loader and cameras by their new names and pass unchanged.